The JALROVEX configuration upload still reports everything under the ASAG synchronization categories. Its cleanup step is still tied to the ASAG "RemoveAll" deletion rule. As a result, messages from a JALROVEX sync land in categories that JALROVEX consumers do not recognize. The patient and test cleanup before an upload is also gated on a rule that does not match how JALROVEX devices are configured. The upload should report through the JALROVEX synchronization categories, with each failure distinct. The cleanup should run under the JALROVEX rule that removes data after a successful download, so that old patients and tests do not mix with newly uploaded configuration.

Today the method builds its message container with `CreateMessageContainer<AsagDeviceDataSynchronizationCategory>` and adds entries from that enum at every step. A failed clock set and a failed patient/test cleanup both go in as `SyncedPartially`. A failed transaction start or block upload is `DeviceConfigurationFailed`, and either of those returns `(false, null)`. Duplicate deletion, garbage collection, commit and message-window close each get their own `SyncedPartially_*` value. The success entry is `DeviceConfigurationCompletedSuccessfully`. The cleanup before the upload runs only when `deviceCommonConfiguration.DataDeletionRule == InstrumentDataDeletionRule.RemoveAll`.

The problem is that this service lives in the JALROVEX namespace but still speaks the ASAG vocabulary. The sibling services I am moving at the same time show the same pattern: the upload service, the record-deletion service and the patient cleanup service all switch to a JALROVEX category enum. The record-deletion service also now compares against `InstrumentDataDeletionRule.Manual` rather than `KeepData`. If this file stays on the ASAG enum, the same sync session produces entries of two different category types. Anything reading the container per source id would probably miss or misclassify half of them.

I map the categories onto `JalrovexDeviceDataSynchronizationCategory` and do not try to keep a shared enum. The JALROVEX set names the failures by what actually failed, rather than lumping them under "synced partially". Duplicate deletion becomes `DeletedFlashRecordTypeFailed`, garbage collection becomes `GarbageCollectorFailed`, commit becomes `CompletedConfigurationTransactionFailed` and the message window becomes `CloseMessagePanelFailed`. The clock-set and cleanup warnings go under `PatientAndTestUploadSynchronizationInfo`. `DeviceConfigurationFailed` and `DeviceConfigurationCompletedSuccessfully` keep their names in the new enum. I leave the resource string keys alone, since they still carry the `AsagDeviceDataSynchronizationCategory_` prefix and renaming them would ripple into the resource files.

For the deletion gate, the JALROVEX rule set has no `RemoveAll`. The value that means "wipe device data" here is `AfterSuccessfullDownload`, with its existing spelling. Gating on it keeps the intent: when the site removes data from the device after it has been collected, stale patients and tests are cleared before the new configuration is written. Under any other rule, such as `Manual`, the cleanup is skipped and the upload goes ahead as before. Control flow stays the same. Cleanup failure is still non-fatal, the cancellation check still precedes closing the message window, and the success entry is still added even after warnings. The comment above the cleanup still refers to the RemoveAll rule, so its wording needs a look.

Elsewhere, the category enum and the `InstrumentDataDeletionRule` values must exist with these member names. Readers of the container, such as UI, logging or result aggregation, probably switch on the old ASAG values and need checking. Any code that maps `SyncedPartially_*` values to user text also needs a look.

Tests should pin several things. Cleanup is invoked when the rule is `AfterSuccessfullDownload` and not invoked otherwise. A failed transaction start and a failed block upload each return `(false, null)` with a `DeviceConfigurationFailed` entry. Each soft failure (clock, cleanup, duplicate deletion, garbage collection, commit, window close) adds exactly its mapped JALROVEX category and the method still completes. The container is created with the JALROVEX category type under the caller's source id. The success entry appears alongside any earlier warnings.